The task-message controller works, but its local names are hard to read and some of them are wrong. Several unrelated methods call their query results `candestest`. A list of task IDs is named `flowids`. Names like `tempfinder`, `content1`, `newproperites`, `result_temp` and `m_Temp_Time` say nothing about what they hold. Worst, in the portal query builder the value that identifies the current user is stored in a variable called `orgdata`. That invites someone to pass the organisation filter where the user ID belongs.

I want the names to describe what each value is, with no change in behaviour.

This is a readability pass over the controller and must not change what any method does. Today `CanRecover`, `FlowCanProcess` and `BizFlowCanProcess` each load a DataSet into a variable called `candestest`. The name is unclear and carries no meaning, so I'll use `ds`, which is the plain convention for a short-lived DataSet. The method that selects `F_ID` from `T_WF_TASK` by `F_KEY1` and `F_DATA1` collects task IDs, not flow IDs, so `flows`/`flowids` become `tasks`/`taskids`. The URL lookup loops over the steps of a flow to find the first usable `URLTemplate`. There `tempfinder` becomes `urlTemplate` and `content1` becomes `stepContent`, which also separates it from the outer `content` it eventually writes into. `newproperites` is misspelled and holds entity property names, so it becomes `propertyNames`. `result_temp` and `m_Temp_Time`/`m_Temp_Int` become `result`, `time` and `id`.

The most misleading name is in `getQuerySQL`. The value that ends up in `F_EXECUTOR_ID` and `F_TERMINATOR_ID` is held in `orgdata`. It comes either from `sUserData` or from the first ref argument of `UserInfo.GetWorkFlowSession`. The second ref argument goes into a variable named `userdata` that is never used afterwards. So the names are swapped relative to meaning. I'll call the first one `userdata` and the second `orgfilter`. The key point is to keep the argument positions exactly as they are: the first ref still feeds the query, and only the names change. The escaping with `EscapeSqlValue` still applies to that same value before it is formatted into every case of the switch.

In `CanRecover` the "never opened" check compares `task.OpenTime` with `Convert.ToDateTime("0001-01-01 00:00:00")`. That is a string parse that produces the minimum date. `DateTime.MinValue` says the same thing directly and avoids the parse. DateTime equality compares ticks, so the check stays equivalent. This is the one spot that is not a pure rename, and it's worth being careful about.

`GetColumnFromProperty` takes a parameter called `strProperty`. It replaces `@Name@` tokens with column names, so callers probably pass a condition or filter expression rather than a property name. I'll rename the parameter to `condition`. It's private, so only call sites within this class could be affected, and they pass arguments by position. I could also have pulled the repeated `Tables[0].Rows[0]["F_STATUS"]` expressions into a local or collapsed the status checks. I'm not doing that here, so the work stays a mechanical rename that is easy to review. Related files are getting the same treatment, with names like `strTmpF`, `temptorg` and `RES` elsewhere, so this fits a consistent sweep.

Edge cases: the `i--` after `RemoveAt` in the property-filter loop must stay untouched. The `time = DateTime.Now` reset before parsing `C_LimitTime` also stays in place. That reset does not change the result, because a failed `DateTime.TryParse` sets `time` to `DateTime.MinValue` anyway. I also need to make sure no rename shadows an existing field or parameter. `content` is the outer variable in the URL lookup, and `result`/`ds` are used as locals elsewhere in the class.

Tests should pin the observable behaviour that the renames could accidentally break. For `getQuerySQL`, whatever comes back as the first ref output of `GetWorkFlowSession`, or the supplied `sUserData`, must still appear escaped in the `F_EXECUTOR_ID`/`F_TERMINATOR_ID` clause for each task type. For `CanRecover`, a task with a default `OpenTime` and no terminator name should still be recoverable when the parent process is running. It should not be recoverable once the process is Finished, Aborted or Waited. `ReadRowData` should still produce the same ID, StarTime and LimitTime from a sample row.